The Job 2 test only checks that a MainPage appears with the premium dashboard image. It never confirms that the server's daily and weekly missions actually fill the dashboard, or that calling showMainPage again while it is open leaves one activity. It should pin down both, so dashboard regressions and duplicate activities get caught.

Right now the test runs setInterfaceUserInfo for challenge type 1, waits until "dashboard_102.png" is on screen, and asserts that "MainPage" and the image appear. That passes even when the server data never loads. The dashboard's no-argument GetDashboardData was a reset-only overload that sent no request, so an image-only check hid that gap. Now that the overload requests the timeline day's dashboard, the test can wait on content that only comes from the server. I wait for "Weekly body composition", then assert the daily and weekly missions "Breakfast photo" and "Workout photo". I also assert "MyActivity > MainPage", which shows the page is hosted in the Droid activity, not just named somewhere.

The second thing worth pinning is re-entry. Calling showMainPage while the main page is already showing should not start a second activity. So I run it again and use Assert.Single over HeadlessAndroid.Host.Activities.OfType of MyActivity. That needs System.Linq, and the unused Base.Interface using can go.